The map test that has one city attack another builds both rivals by registering accounts and creating players straight on the server state. That makes it partly a test of city placement rather than of the client. It also skips how a real second player enters the game, and it never exercises the map requesting a different block as the view moves. The test should bring the rival in as another device would. The map should reach his city after looking elsewhere first, so the client's block requests as the view changes are covered. The battle report checks stay as they are.

Right now CitiesMadeTogetherStandApartAndOneAttacksTheOther calls Register twice and CreatePlayer twice on mGame.Server.State. It then asserts the two cities are on different tiles before doing the real work: moving the map to the rival's city, attacking from its tile menu, and checking the report both sides get. The setup reaches into server internals, and the tile-distinctness assertion is about the server's placement logic, not about anything the client does. Other tests in the suite are moving to an OtherDevice helper, for example OtherDevice.Play(mGame.Server, name) in the mail test and OtherDevice.Play(mGame.Server, name, camp) in the spy-cost test. I'll use the same helper here so the rival is created the way a separate device would create him.

Once the setup is simpler, the distinctness assertion goes, and the test's name and summary should describe what is actually checked. That is the attack on another device's city, with the report reaching both. I also want the map to request blocks as the view changes. So before MoveTo(city), I move the view 100 tiles along x and run the engine for a second. The later MoveTo(city) is then a real change of view, and the existing RunUntil on GetTileData(city).cityData proves the client fetched the new block, not one it already had. I'm assuming 100 tiles is far enough to fall in a different block. I should check the block size. The RunUntil timeout stays at 10.

The rest of the body is unchanged: the team, the tile menu, the rating prompt, the share dialog and the other side's shared report. The test should pin that the city's tile data arrives after the detour and that both players still get the report.